Nothing in the test suite covers how prices get rounded by the rounding code that a price list stores. The trade entity tests check several service decisions but skip price rounding. I want tests that pin down a few stored codes: two decimals, tens, and four decimals. Midpoints must round half away from zero, and an unknown code must leave the price unchanged. That way a later edit to the rounding cannot quietly change prices on documents.

The price-rounding service in the documents' common services takes a price and a short rounding code and returns the rounded price. The trade entity tests never call it, so its behaviour is unguarded. I'll add a theory to TradeEntitiesTests that constructs PriceRoundService directly and calls PriceRound. Most of the other tests there probably go through repositories, but this service needs no setup, so a direct call is the simplest route. The only new dependency is a using for the Commons namespace.

The cases to pin: code 0 rounds to two decimals, and 2.345 must give 2.35, which is exactly where banker's rounding would give 2.34. Code 3 rounds to tens, so 1235 gives 1240, another midpoint. Code 52 rounds to four decimals, taking 1.23456789 to 1.2346. Code 99 should return the input untouched, which covers the fallback for codes that aren't mapped. I'll pass the values as strings and parse them with InvariantCulture. That keeps them exact decimals, avoids culture-dependent separators, and avoids double-to-decimal drift in the attributes. A short comment will record what each code means.